In the payment-checking routine of the workforce census code, two local variables have names that mislead readers. One is named like a date but actually holds the SQL filter used to find the matching pay history row, by salary and sometimes also by start date. The other is named as if it were about being off on leave, but it records whether the staff member holds QTS, EYTS or QTLS. This makes the pay-range rules hard to follow and easy to get wrong. The names should say what the values mean, and the behaviour must stay exactly the same.

The routine walks the payment nodes for a staff member. For each one it builds a string in `currentdate`. When `ContractStart` parses as a date, the string matches `pnlemphst.salary` against the escaped `BasePay` and `pnlemphst.start_date` against the formatted start date. Otherwise it matches the salary only. That string is passed as the last argument to `GetID("seq_id", "pnlemphst", currentempid, ...)` to find the sequence id for every issue raised. Next, a boolean `offleave` is set to true if any of `Status["QTS"]`, `Status["EYTS"]` or `Status["QTLS"]` is non-empty and appears in the literal "True true TRUE 1.". Rule 4470Q fires when the pay range is one of LD, TE, TU or LP and that flag is false.

The trouble is only in the naming. `currentdate` is not a date, and in the else branch it contains no date at all. It is a WHERE-clause fragment. `offleave` has nothing to do with leave. It means the person holds a recognised teaching qualification. So rule 4470Q reads as "teacher pay range while not off leave", when its meaning is "teacher pay range while not qualified". Anyone changing these rules could easily misread the intent.

I am going to rename `currentdate` to `condition` and `offleave` to `qualified`, and touch nothing else. The code does invite bigger cleanups. The if/else-if chain that sets the flag could collapse into a single expression. The repeated `nullCheck(staff.SelectSingleNode("StaffMemberName")...)` lookups for forename and surname could be hoisted out of the loop. The four near-identical `ContractDetails.Add` calls could go through a helper. But each of those changes the shape of the code, and mixing them into a rename would make it harder to confirm that nothing changed in behaviour. A rename on its own is easy to check by eye, so I will leave restructuring for separate work.

Both variables are locals declared at the top of the `try` block and inside the loop body. The rename therefore stays inside this method. The places to update are the two assignments to the filter string, its uses in the `GetID` calls for rules 4470Q, 4460, 4480Q and 4562, the four assignments in the qualification chain, and the negated check in the 4470Q condition. I need to get every use. A missed one would either fail to compile or, where a variable with the same name exists elsewhere in scope, quietly bind to the wrong thing. I should also search the method for any other reference to the old names before I finish.

No edge cases change. The date-parse branch still decides whether the start date is included in the filter. The mixed `isnull`/`IsNull` casing in the SQL text stays as it is, and so do the quote escaping on `BasePay` and the truth-string check on the status values. The flag still starts as false and ends as false when none of the three statuses match. The `SWFCitem` and `PayDetails` locals are not affected.

A test should show that the output is unchanged. For a fixed set of payment XML, the `ContractDetails` dictionary should contain the same keys, the same `Rule` values, and the same `SeqID` values as before. The cases to cover are a payment with a parseable `ContractStart` and one without. Another is a teacher pay range with and without a true QTS, EYTS or QTLS status, which checks that 4470Q fires only when none is set. The last is an empty pay range, which should trigger 4460.